The add-in's send and upload paths break in several edge cases. When no account information has loaded, starting an upload or building the share block in the message body throws. When a saved attachment item cannot be found, the retry and success handlers throw. When the body references no internal image, the tip picture is uploaded again as if it were a user file. The attachment-to-thread map can be changed by finished uploads while new ones are still being added to it. The registry key holding the MAC address is left open. These cases should all be handled cleanly.

Several unrelated faults meet in this file, and each one is a crash, a wrong result or a registry key left open in a path that users hit. I'll fix each where it occurs. A broader restructuring isn't needed.

Start with the account. CurrentAccountJson is dereferenced directly in three places: when SendOneUpLoad is given the inverted auth flag, when choosing the download-button HTML, and when picking the link for OutlookSendNewShareTable. If the account info has not loaded, each of these throws a null reference. The simplest consistent rule is to treat a missing account as not authenticated. So the upload receives `CurrentAccountJson == null || !Account_auth_status`, and both HTML branches take the preview-link path unless `CurrentAccountJson != null && Account_auth_status`. The save-to-sky-drive path in the other file makes the same null-as-unauthenticated choice, so both callers of SendOneUpLoad behave the same way.

FindAttachmentItem can return null. The retry branch in the fail dialog already guards `attitem != null` before setting UploadState, but it subtracts `attitem.PastUploadAttachmentLength` on the line above that guard. I'll subtract zero when the item is missing. The success handler reads `attItem.AttachmentSaveToSkyPath` before its own null check, so it should fall back to an empty string. It then passes attItem to RemoveEvritraAttachmentItem. I still need to check that this tolerates null, because I'm not changing that call here.

The inline-file filter loops over internalFileNames, and the comparisons against tipPictureName and the layout images sit inside that loop. When the body names no internal image, the loop body never runs. The tip picture and the layout images then count as valid user files and get uploaded again. I could hoist the fixed-name checks out of the loop, but that means duplicating a long compound condition. Iterating `internalFileNames.DefaultIfEmpty("")` keeps the condition in one place and runs it once with an empty name. The only new match it adds is an attachment whose lowercased display name is empty, which is harmless. The other file has the same flaw in its loop over inlineNames, and the same treatment applies there.

For the thread map, ThreadDic.Add happens in a loop that starts each thread right after adding its entry. Threads that have already started can fail or finish and remove their keys under lockobj, while the loop keeps adding to the same dictionary. A Dictionary isn't safe for that, so the Add goes under lockobj too. thread.Start stays outside the lock so a new thread doesn't block on it immediately. The sibling map, threadDic, in the other file gets the same lock.

The registry change is small. The key opened to read mac_addr is never closed, so I close it after reading the value, inside the existing null check.

Tests should cover a few cases. Sending with CurrentAccountJson null should upload with the not-authenticated flag and produce preview links in both the button and the share table. A body with no internal images plus the tip picture attached should skip the tip picture but still upload user files. A retry or success callback for an attachment with no saved item should not throw and should leave PastUploadAttachmentAllLength unchanged. A burst of quick-failing uploads started together should add and remove map entries without corrupting the dictionary or throwing on duplicate keys.